The loading-screen avatar item no longer builds against the current Quasar engine and game logic. Layout2D now has to be brought in as a static import instead of a namespace. The text alignment enum members have moved from all-caps names to Pascal case. The team values are now Home and the opposing side rather than First and Second. StageLoader is also ambiguous, because a control with the same name lives in the template controls namespace. The item needs to compile again and keep behaving exactly as it does now: the same placement of players, names and the "VS" text.

Right now the item builds its loading screen from StageLoader.Instance.StageParameters. It puts each player on the left or right at 0.3 of GUIWidth, depending on whether selection.Team is Team.First. In doubles it nudges the second player's name box by 0.05 of GUIWidth and down by 0.1 of GUIHeight. It left- or right-aligns the name text by team and centers a "VS" TextMesh. All of this uses the old HorizontalAlignment.LEFT/RIGHT/CENTER and VerticalAlignment.MIDDLE/TOP spellings, plus the Layout2D namespace import. None of those names resolve any more after the engine update, and Team.First has been renamed to Team.Home.

The fixes are mostly mechanical. Layout2D has become a class whose nested types we use, so the import turns into using static Quasar.Global.Layout2D. The alignment members become Left, Right, Center, Middle and Top. Other controls in the project are making the same rename, including one that moves from Centered to Center. For StageLoader, the loading section now refers to AvatarTennis.Template.Controls.StageLoader, the GUI control. So a bare StageLoader here is probably ambiguous or resolves to the wrong type. This item wants the singleton logic loader, so I'll fully qualify it as AvatarTennis.Logic.Stage.StageLoader. I could add an alias instead, but qualifying matches what the section does and is explicit at the single call site. The Quasar.Xml.Model import appears unused here, and other files are dropping it too, so I'll remove it. That's worth checking against a build rather than assuming.

The team swap has to keep the same meaning. Home takes the role First had, so home players sit at negative X with left-aligned names. The doubles offset keeps its sign inversion relative to the X placement. I'm not touching the sign logic, only the enum member, so layout should be identical. I need to confirm that Home really maps to the old First semantically, and not to whichever side was serving. The AI selection cast stays as it is, and so do the stadium lookups.

Verification is mainly that the project compiles. Beyond that, the loading screen needs a visual check in singles and doubles. Home players should appear left with left-aligned names, the other team right with right-aligned names. The second doubles partner should sit under its partner's name, and "VS" should stay centered at 1.5 scale. The bottom text box should remain top-centered.